Many test classes that open the suite's modules each repeat the same setup: a static constructor that initializes the calendar's global events, a per-test ElneDor main window, and a Dispose that closes it. I want that boilerplate in one place so the classes stay consistent and new test classes don't have to copy it.

Right now OrganizerTermsAndClassesTests implements IDisposable directly. Its static constructor calls CalendarDataStore.InitializeCalendarGlobalEvents, it holds a readonly ElneDor.MainForm field named main, and its Dispose first disposes any open QuarterSemesterSetupForm windows and then disposes main. The organizer assignments, information manager, reference manager, reference styles, class notes, reference search and facts tests carry the same pieces nearly word for word. I am moving all of it into an abstract base class in the shared test helpers. The base keeps the same static initializer, makes main a protected readonly field, and has a virtual Dispose.

This class is the only one with extra cleanup, so it overrides Dispose. The order has to stay the same: dispose the leftover QuarterSemesterSetupForm windows first, then call base.Dispose so that main is disposed last, as it is now. Keeping the field name main means the Open helpers and test bodies need no edits. Tests should behave exactly as before. The check is that the suite still passes and that no setup forms are left open afterwards.